Calling Culture.SetNumber on a culture obtained from Culture.ByName throws InvalidOperationException, because the underlying CultureInfo is read-only. Setting number separators should work on any culture, read-only or not. It should produce a customised copy and never alter the culture object the caller passed in.

Right now, in the code that unwraps a culture into a CultureInfo, the else branch hands back culture.WrappedType itself. For something that comes straight from Culture.ByName, that is a read-only CultureInfo, so assigning number format properties on it throws. The existing test even asserts that exception. Editing the wrapped instance directly has a second problem: it would change the caller's object. I'll clone the CultureInfo in that branch instead. The clone is writable whatever the source was, and the source stays untouched. Marking ByName results writable some other way would still mean mutating shared instances, so cloning is the cleaner fix.

SetNumber and its callers probably need a look, to confirm they use the returned culture and never expect in-place changes. The test should show that SetNumber on ByName("de-DE") now returns something that parses "1,234.5" as 1234.5. It should also call SetNumber on an already edited culture with the separators reversed, throw away the result, and check that the original still parses "1,234.5" the same way.